RSA decryption in our crypto helpers does not work: text encrypted with EncryptRSA cannot be read back by DecryptRSA, because each call ends up with a different key pair. The RSA helpers should round-trip reliably across separate calls. The DES helpers also quietly fall back to a placeholder "CHANGEME" key when a caller leaves the key out. Callers should be required to give the key explicitly rather than get a placeholder default.

Right now EncryptRSA and DecryptRSA each build a new RSACryptoServiceProvider with the parameterless constructor. That generates a fresh, throwaway key pair on every call, so the decrypting instance never holds the private key that matches the public key used to encrypt. Decrypt will then fail for anything encrypted in an earlier call. Both methods need to share one persistent key pair. Passing CspParameters with a fixed KeyContainerName ("NortaBex") does this: the provider creates the key on first use, then loads the same pair from the current user's key store after that. I'd rather do this than add a key parameter or embed key XML in the code, because the method signatures and callers stay as they are. The catch is that the container is per user, so data encrypted under one account or machine probably won't decrypt under another. I'll note that in the comments.

For the DES methods, I'm removing the "CHANGEME" default from both EncryptDES and DecryptDES so key becomes a required argument. The existing check for an 8-character key stays. Any call site that relied on the default will stop compiling, so I still need to look over the callers. Tests should cover three things: an RSA round trip through two separate calls that returns the original text, a DES round trip with an explicit 8-character key, and rejection of a key with the wrong length.